For a unique composite index, the record in the unique lookup and the record in the ordered list are two separate objects for the same row. When one gets cleared or reloaded, the other keeps a stale value. Lookups by key and ordered scans can then disagree. Both views should always show the same current value.

Today the unique-index path (the method that removes the old entry from UniqueItems and adds the new one) builds a fresh CompositeIndexRecord for every update. The non-unique path also builds its own CompositeIndexRecord when it finds none for the primary key in NonUniqueItems. A Unique-style index fills both maps, so one row ends up with two record objects. Anything that changes one record, such as clearing it or reloading its value, leaves the other out of date.

I want the two maps to share one instance. On the unique side, I reuse the record NonUniqueItems already holds for that primary key and create a new one only when none exists. UpdateIndexRecords sets the value later, so a reused record's stale value gets replaced. On the non-unique side, when Style is Unique, I add the record UpdateUniqueIndex has just placed under that value, not a new one. That depends on the unique update running first, which I still need to confirm at the call sites. The single-field index had the same split and already has the same fix. A test should update a unique composite index, then clear or change the record obtained through one map and check that the record reached through the other map reflects it.